Saving an employee together with a new task from the EmployeeCreate screen goes wrong today. The page that comes back after SaveEmp does not match the saved task back to the row it came from. The task row can be repeated, or carry an empty value, or lose the id the server gave it. When that employee is opened again through Update, its task should be listed too. After a save, each task row should appear exactly once, with its name and its new id. Reopening the employee should show the same task, so users can trust that what they see was stored.

The screen keeps its detail rows under an InternalUID. The service layer maps the created and updated lists to entities, saves them, and maps the entities back to data contracts. Along the way the InternalUID the screen sent is dropped, because the entities have nowhere to hold it. The answer's rows then come back with an empty or unknown InternalUID. The screen probably cannot pair them with the rows it already has. It likely adds the saved task as a second row next to the pending one, or leaves a null value behind. Rows read fresh from storage have no InternalUID at all.

I want to fix this in ServiceMapper, where the CUD lists are turned into entities and back. Adding an InternalUID to every entity type would be the obvious route, but it touches the whole model. Instead I keep a ConditionalWeakTable from each mapped entity to the UID its data contract carried. Remember fills it while the created and updated items are mapped. WithInternalUID puts the UID back when the list is mapped out. The weak table avoids holding entities alive after the request ends. I look up the property by reflection, so data contracts without an InternalUID pass through untouched. Remember calls Remove before Add, because Add throws if the same entity is mapped twice. When an entity has no remembered UID and the contract's UID is Guid.Empty, I build one from the IBaseEntity Id formatted as "D32". That gives loaded rows a stable, non-empty UID.

On the test side, SaveEmployee only returns the user name and keeps the SaveEmp answer to itself. I give it an optional task name. When one is given, it calls AddTask and SaveTask before saving the employee. The answer goes into a static field, so existing callers keep the same signature.

The new test pins three things in the answer: the task shows at row index 0, there is no row 1, and no value is serialized as null. It then finds the employee's id through QuickSearchAjax on EmployeeManagement. It reopens the employee with EmployeeCreate/Update?id= and checks that the task is listed there too.